The lotto popup built for the field events shows no working buttons for its states. Its try, retry, and close-on-success/fail controls are never wired, so a player who opens a lotto cannot play it through or close it. Each state should show only its own button.

Right now the scene setup for the lotto popup only creates the lucky-number label and its Animation, then moves on to register other popups. PopupLotto's state roots (goTry, goReTry, goSuccess, goFail) and their buttons (btn_try, btn_retry, btn_closeSuccess, btn_closeFail) are left unassigned. I could attach all four buttons directly under the lotto transform and toggle each one separately. But the popup probably switches states by activating one root object. If each button lives as a child of its state root, activating a root shows exactly that state's button and nothing else. I'll create each root with Composer.Child under lotto.transform, keep it in the matching field, and nest the button inside it.

The new PopupLotto and PopupVideo OnDisable hooks reset EventController.status to NORMAL, so closing the lotto through any path has to bring the events back. The field-event tests cover that by opening another popup. A test should check that seed 11 brings the lotto first, that the popup can be driven through its buttons, and that while in one state the other states' buttons are not active.